The undo/redo script recorded when a shrink fit is added to the model is written in the current machine's number format. On locales that use a comma as the decimal separator, values such as length and diameters come out like "1,5". That breaks the generated script, which uses commas as separators. The script must be the same on every machine.

The code that records a shrink-fit addition builds two script lines with string.Format. The first declares a ShrinkFit with Length, DiameterOuterAft, DiameterOuterFwd and DiameterInner. The second calls AddShaft on the data model with the shaft's scriptable name and the position. With no format provider, string.Format uses the current culture. On a German or similar locale, doubles render with a comma decimal separator. That corrupts the object initializer, and in the AddShaft call it adds an extra argument. Any number that goes into a script meant to be parsed back has to use invariant formatting.

The smallest fix is to pass CultureInfo.InvariantCulture to both string.Format calls and add the System.Globalization using. The alternative is to switch the process or thread culture when generating scripts. That is heavier and leaks into UI formatting, so I avoid it. The flange script probably has the same flaw and needs a look, as may other undo/redo script builders. A test should run this builder under a comma-decimal culture with fractional dimensions and position. It should assert that the script contains dot decimals and that the AddShaft call has exactly two arguments.